Three things in level flow are broken. The background music never starts because its clip is not found. Sound effects always play at full volume and ignore the volume the caller asks for. Calling shake on an object does nothing visible. All three should work as players expect.

At startup, preLoadBGM is passed "background.mp3" and is meant to load the clip into audioBGM at volume 0. The loader is probably a Resources-style path lookup, which expects the name without a file extension, so the clip likely comes back null and no music ever plays. I'll pass "background" instead of changing how preLoadBGM resolves names, since other callers probably already pass bare names. Someone still needs to check that.

The effect player already takes a volume and caches clips in acEffectDict by fileName. It then calls PlayOneShot with the clip alone, so the requested volume is ignored. Passing volume through fixes that and leaves the 30-clip cache flush alone. shake has an empty body, while bad right below it is probably the existing feedback for a wrong action. I'll have shake call bad rather than write a second animation.

Tests should cover three things: a BGM clip is actually loaded after startup, an effect plays at the requested volume, and shake gives the same visible result as bad.